When a user creates a custom action ("Создать мероприятие") in a procedure, the printed work plan ("Печать плана работ") shows that action's row with no text. The plan prints actions by their description, and a custom action has only a name. Custom actions should appear in the printed plan with the text the user entered, just as template actions do.

Today InsertCustom writes the new ActionList row with action_id, procedure_id, name, priority (one past the procedure's current maximum), type 0 and custom true. It leaves description out, so the column probably stays empty or null. The printed plan takes its text from the action's description, not its name, so a custom action prints blank. The user only ever enters one string, so the simplest fix is to store it as both name and description in the same insert, reusing @p2. I'll add a comment saying why. The other option is to make the print path fall back to name when description is empty. That would touch the printing code, which I'd rather leave alone.

Existing custom actions created before the fix still have no description. Those probably need a look, maybe a backfill. The test fixture needs a template action that has a description of its own, plus enough court, address and procedure-finish data to render a plan. The test should assert that the printed plan of the procedure that owns the custom action contains its name, and that the plan of another procedure of the same type does not.